Localized labels have two problems. First, a label only subscribes to font manager language changes once, when it first wakes. Its subscription should follow its enabled state, so a label that is enabled again still refreshes on a language switch. Second, changing a label's localized string can empty a parameter list the caller still owns, or throw when the stored list is null. Both should stop.

Today Awake does two jobs. It registers the game object with FontManager through RegisterTextObject, and it applies the current font to the UILabel. Awake runs only once per object. So whether the label is subscribed depends on that single moment, not on the object being enabled. I want to move only the registration into OnEnable, keeping the same DoesInstanceExist guard. Awake keeps its early return and the font setup. Unity calls Awake before the first OnEnable, so the first-time order stays the same. Still to check: whether RegisterTextObject tolerates the same object registering on each enable, or whether it adds duplicates. Also whether anything unregisters on disable. And whether a refresh can reach a label whose Awake returned early, because textLabel would still be null there.

The string params bug comes from aliasing. SetLocalizedString with a List keeps the caller's list by reference. The other overloads then call Clear() on this.stringParams, which empties the caller's list. The List overload even clears the old list before assigning. If the caller passes the same list again, it empties its own argument. If a caller earlier passed null, Clear() throws. I'll have the other overloads assign a fresh list instead of clearing, and drop the clear in the List overload.

Tests should check three things. A caller's list keeps its items after the label switches to another string. Passing the same list twice keeps its contents. Setting a string after passing null does not throw.